The shared configuration-management service cannot be used by both the desktop configuration editor and the server-side service. Callers need to build a configuration from a radio read from a file, build one against an existing entity configuration, refresh the UI, and rename a configuration after a file. Only the desktop program has files and a UI, so these operations must exist on the shared service and be overridable there. The server side should refuse clearly rather than misbehave. Many configuration-management files also carry stale using directives, which should be removed so dependencies are honest.

The shared service class today ends its configuration-loading section with a method that wraps failures in a LegacyCommonException carrying ConfigLoadingFromDBError. It has no members for the file-based flows: building a Configuration from a Radio plus a file path, building one from an entity-model Configuration plus a Radio and path, refreshing the UI for a configuration, or renaming a configuration from a file path. The desktop program, probably CpsConfigEditorService, needs these. Callers that only hold the shared service type therefore cannot reach them without knowing the concrete desktop type.

I am adding them to the shared class as virtual members so the desktop service can override them. I could make them abstract, but that would force the server-side service to implement file and UI behaviour it has no meaning for. I could also keep them only on the desktop type, but then shared callers would need casts. Virtual members with a clear default are the least intrusive option. The two builders and RefreshUi throw NotSupportedException, because silently returning null or a half-built Configuration on the server would hide a misuse. UpdateConfigurationName is different. Renaming by file is only cosmetic, and doing nothing is a reasonable server behaviour, so its base body stays empty rather than throwing. A short summary comment records why these belong to the desktop program.

The needAutoCorrect parameter defaults to false on both builders. Overrides should keep the same default, because C# binds optional values at compile time from the static type. A call through the base type and a call through the desktop type could otherwise behave differently. The Server.EntityModel.Configuration parameter must stay fully qualified, since the file aliases Configuration to the UI model. I also need to check that the desktop service marks its existing methods with override and not new. If it does not, callers through the base would hit the exception instead of the real implementation.

Alongside this, many files in ConfigManagement have using directives whose namespaces are no longer referenced. Examples include Constructor.PDB, Pritatro.Common.Copyright, the OriginalRadio, RadioInfo, Requestor, Transfer.Decrypt and Transfer.Encrypt namespaces, DtoConvertor.Implementation, OptionsArgsAndResults, and, in other files, ViewCache, BinarySerializer, Common.CommonLibrary and the Thirdparty namespace. Removing them makes the assembly's real dependencies visible and probably lets project references be trimmed later. The compiler has to confirm each removal, because a type might still be reached through one of these namespaces, and an unused alias such as BasicKey can simply go.

A test should pin down three things on the server-side service: calling the two builders or RefreshUi throws NotSupportedException, and UpdateConfigurationName returns without error and leaves the configuration's name unchanged. On the desktop side, a test should call through the base type and confirm the desktop overrides run.